The jetpack toggle on touch devices is unreliable. One tap on the jetpack button can switch flying on and off again within the same frame, so it often seems to do nothing. Also, when the jetpack sound fades out at the end, the source keeps playing, or is even restarted, when it should fall silent. One tap should give exactly one toggle, and the end fade should leave the jetpack audio stopped.

The touch handling for the jetpack sits inside OnGUI. It flips `flying` whenever a touch in its Began phase lands inside the screen-space version of `jetPackRect`. OnGUI runs for several events each frame, for example layout and repaint, and the touch state does not change between those passes. So a single tap can pass the check more than once and undo itself. The smallest fix is to read the toggle only when `Event.current.type` is Repaint. That pass runs once per frame, so the tap counts once. I would rather do this than move the check into Update, because the button's rect and drawing live in OnGUI and should stay in one place. The Melee handling is left as it is.

The second problem is at the end of `VolumeChange`. When `end` is set and the source is not playing, it calls Play. That is backwards for a fade to silence. It should stop the source if it is still playing, so I will flip the condition and change Play to Stop, and update the summary comment to match. A test should check that one tap flips `flying` exactly once, and that a fade with `end` set leaves the volume at `goal` and the AudioSource stopped.